At start-up, the action initializer can only hang a command one menu deep. An entry like "Tools|AutoPrice|Something" silently loses its "AutoPrice" level and lands straight under Tools. Every action is also put on the menu and context menu only, so a handler that reads its own toolbar button cannot be registered through the initializer. The remaining windows need both: the main window, pay item and cost item windows, record tools, changes/jobs/snapshots, and timesheet tools. Registration should accept nested sub-menus and let a caller choose which controls an action appears on. Existing entries must keep their current behaviour.

Today Register splits each entry on '|' and takes the last piece as identifier and optional method. If there is more than one piece, it asks GetMenu for a menu named after the first piece only. Any middle segments are thrown away, so "Tools|AutoPrice|X" would put X directly under Tools with no error. GetMenu caches menus by consumer type's FullName plus the identifier. It always creates a top-level menu through the short ActionRepository.Instance.Add overload. The InterfaceFlags passed for every leaf action are fixed to Menu | ContextMenu. The consumers I still have to register need a sub-menu under Tools for the auto-price commands. Some of their handlers look at their toolbar button, and that needs InterfaceFlags.Toolbar. Neither can be expressed now.

For nesting, I walk every segment except the last and thread the parent through. Each step calls GetMenu with the previous menu as parent, so any depth works. The first segment gets a null parent and goes down the old top-level path. Deeper segments use the Add overload that takes a parent and InterfaceFlags.Menu, since a sub-menu only makes sense inside a menu. The cache key has to include the parent. Otherwise "AutoPrice" under two different parents on the same consumer would collapse into one entry. I build the key from the type name, parent?.FullIdentifier and the identifier. A null parent gives an empty middle part, and it still cannot clash with a real parent path. I should confirm that Action exposes FullIdentifier in the form I expect and that it is unique per menu chain. A shorter key such as the joined segment path would also work, but keying on the parent object's identifier ties the cache to what the repository actually holds.

For the controls, I could add a flags parameter to the existing signature. That would force every current call site to change. Instead I keep the two existing overloads and have the module-flag one forward to a new full overload with Menu | ContextMenu. Then old registrations behave exactly as before. I add one convenience overload taking only a type and InterfaceFlags for consumers with no module requirements. There is a catch with C# overload resolution here. Because params string[] follows, a call passing InterfaceFlags must not be confused with one passing a first action string. The types differ, so it resolves cleanly, but it is worth a glance when writing the calls. The doc comment moves to the full overload and describes the "[Parent|[SubMenu|]]Identifier[=Method]" form. The class summary mentions the sub-menu syntax.

Edge cases: an empty segment, as in "Tools||X", would create a menu with an empty identifier. I am not guarding against that, and callers shouldn't write it. An '=' inside a parent segment is not parsed as a method, which is fine because menus have no handlers. The sub-menu's own interface is Menu only. A toolbar-flagged action placed under a sub-menu therefore probably still shows on the toolbar through its own flags, but that needs checking against how the ribbon reads parents.

Beyond this method, I lay out commented sections at the end of the registration list for the windows still to come. Those registrations follow in the same file and will use the new forms.

A test should check several things. "Tools|AutoPrice|A" and "Tools|AutoPrice|B" on one consumer should yield a single Tools menu and a single AutoPrice sub-menu whose parent is Tools, with both actions under it. The same sub-menu name under two parents should produce two distinct menus. An entry registered with the Toolbar flag should carry it. Single-parent and parentless entries should keep Menu | ContextMenu and the same parent as before.